When the demo application registers its controls in the Visual Studio 2005 toolbox, a failing Tools.InstallCommunityControls command leaves the hidden Visual Studio automation instance running in the background. That instance should always be closed, whether the command succeeds or fails.

Right now the code creates a DTE2 through Activator.CreateInstance with the VisualStudio.DTE.8.0 ProgID, runs ExecuteCommand("Tools.InstallCommunityControls"), and then calls dte2.Quit(). If ExecuteCommand throws, control jumps to the outer catch, which only reports the error. Quit is skipped, so the devenv process started for automation stays alive with no window and no owner. The fix is to put ExecuteCommand in a try and call Quit from a finally. I'm not moving Quit into the catch, because the catch also handles a failed CreateInstance, and in that case dte2 was never assigned.

The same block exists in another file that does the same toolbox install, so it needs the same try/finally. There the warning MessageBox passes MessageBoxIcon.Question, and I'll change it to MessageBoxIcon.Warning while I'm in there. If Quit itself throws inside the finally, the outer catch still reports it, which is acceptable. To check this by hand, make the command fail and confirm that no extra devenv process is left afterwards.